Several of the policy API classes declare the same four members (Client, AsynchronousClient, Configuration, ExceptionFactory) in more than one partial part. This duplication blocks or muddies the build. Each class should end up with one definition of these members while keeping the same public surface and behaviour.

PolicyGroupRealizationApi is a partial class that implements IApiAccessor and the sync and async API interfaces. This part declares public auto-properties for Client, AsynchronousClient, Configuration and ExceptionFactory, and the other part of the class probably declares them as well. C# rejects a member defined twice across partial parts, so the class will not compile. Several sibling classes (PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyServiceInsertionApi, PolicyDiscoveryProfileBindingApi, PolicySecurityProfileBindingApi and others) repeat the same block with slightly different doc comments and namespace qualification, so I fix them all the same way.

I delete the hand-written copies instead of the other definitions. Those are likely the canonical ones that the constructors assign and that the interfaces expect. Before deleting, I need to confirm that the remaining declarations are public with get and set, and resolve to the same EvteTo.Binding.OpenApi.Client types. Otherwise the IApiAccessor implementation, or callers that set these properties, would break. A build is the main check. A small reflection test could pin down that each class exposes exactly one public property of each name with the expected type, and that the constructors still populate Client and Configuration.